When the fee receipt dialog opens for an owner who has more than one plot, or whose plot has more than one estimate, the lists under Mono show their first row but nothing is actually chosen. The sum stays empty, and the receipt can come out with no plot or estimate, or fail outright. Under .NET the first row is really selected. The dialog, and the main form's lists the same way, should open with the first row truly chosen, so that a receipt made without touching the lists is correct. The tests should cover this case instead of choosing the plot for the user.

Today the receipt test seeds one plot, Q1, for the owner, and one estimate on it. It then picks the plot in the KvitVznos dialog through the private Pick helper, which sets SelectedValue and fires OnSelectionChangeCommitted through reflection. The electricity test's OpenPlot works the same way: it sets f.NomUc.SelectedValue before opening the tab. So neither test ever sees the state a user meets when they open the dialog and press the button straight away. With a single row the list probably ends up selected anyway, so the bug stays hidden.

The cause sits in how Mono handles a bound ComboBox. When it is filled with two or more rows, it displays the first row but leaves SelectedIndex at -1. KvitVznos reads NomUc.SelectedValue to fill DolgUcStat, and then copies Smeta.SelectedValue into Summa. With nothing selected, both come through as Nothing. .NET instead syncs the list to the binding's current position on its own. The fix I want does the same thing explicitly. FormSNg gets a public routine, PozSpiskov. It walks a control and its children, and for any ComboBox that has a DataSource and SelectedIndex -1, it sets SelectedIndex to BindingContext(DataSource).Position. Where .NET has already chosen, the guard leaves the list alone, so behaviour there should not change.

I call it at the end of FormSNg's load for the whole form. I also call it in KvitVznos's load after the adapters fill, before ReSmeta. Inside ReSmeta, the Smeta list is refilled for each plot, so PozSpiskov(Smeta) has to run again after the DolgUcStat fill and before Summa is read. Patching Pick-style calls into the tests would only hide the bug. Choosing in each event handler would scatter the same fix across every bound list.

In the tests, PutPlot now creates both Q1 and Q2 for the owner, so the plot list really has two rows. It states they are his only ones, so the first row is deterministic. RemovePlot therefore deletes every plot of that owner rather than just Q1. It also has to remove the second estimate type and income item, 'Целевые Q1' and 'Целевой Q1'. The receipt test seeds two estimates on Q1 with different debts, 2500 руб. 75 коп. and 1000 руб. 00 коп. I do not rely on which estimate sorts first. The test reads Smeta.Text, strips the "по смете " prefix and looks up the expected debt in a dictionary. Pick then has no callers and goes. OpenPlot likewise seeds Т-ЭЭ1 and Т-ЭЭ2 and stops setting NomUc, so the electricity tab opens on the first plot by itself.

A few edge cases matter here. If a list's source is empty, Position is probably -1 or 0 with no rows, and that needs a look to be sure setting SelectedIndex does not throw. For a list without a DataSource, the routine does nothing. The routine runs on the whole control tree, so lists on tab pages that are not yet shown are covered too, provided their BindingContext is available.

The fee receipt test should pin down that no message box appears after Messages.Clear. It should check that the dialog's plot text is Q1 without any choice made. The report's OsnovaniePl line should name the shown estimate and "участок Q1" with the owner. The report should also carry that estimate's own debt, which proves Summa follows the selected estimate.